The callback form of the PIN-pad open does not behave like the blocking form. It calls the driver directly, so it skips the usual thread marshalling and never enables the device first. If the driver call throws, the exception is lost inside an async void method and the callback never fires, which leaves the caller waiting forever. The callback version should go through the same path as the blocking one. It should also always report back, giving -1 on failure as it already does on timeout.

Right now OpenPinPadAsync runs _fptrProvider.OpenPinPad() on a thread-pool task and races it against Task.Delay(OperationTimeout). If the driver task wins, it reads tsk.Result and invokes the callback. If the driver threw, that Result access rethrows as an AggregateException. In an async void method that exception does not reach the caller, so the callback is never called. The caller only learns the outcome through the callback, so a fault leaves it hanging. The call also bypasses InvokeInThreadFPTR and the DeviceEnabled setup that the blocking methods do.

I'll have the task call the blocking OpenPinPad() instead of the raw driver. That gets the threading and device-enable behaviour from one place, so I don't have to copy it here. For the fault case I'll tighten the winning-branch condition: the callback gets tsk.Result only when tsk is the task WhenAny returned and its Status is RanToCompletion. A faulted or cancelled task then falls into the existing else branch, which already reports -1 for the timeout, and Result can no longer throw. The alternative was a try/catch around Result. Checking the status is simpler and sends both failure kinds to one place. The doc comment and the inline comments need to say that -1 now also means failure.

A test should cover three cases. A driver that throws should lead to one callback with -1. A driver that returns normally should pass its value through. A slow driver should still time out to -1. I'd also check that the blocking OpenPinPad actually goes through InvokeInThreadFPTR and enables the device, because the new path relies on that.